The menu screens in aldeTor.GameObjects depend on the PeldariaFramework and GpErrorNames namespaces. They also look up named child objects and assets through an `out`-style call. We want these screens to build against the engine's own lookup API alone, with no reference to the outside framework. The aim is for the game-object code to stand on its own, with no change to what the menus show or how they behave.

This screen fills in the character selector. It finds the "character_descr" text and the "character_sprite", "character_left" and "character_right" sprites by name with FindKid, then sets text, image column and hide flags based on current_character and current_index. Each lookup passes its variable as `out`. The file also imports PeldariaFramework and GpErrorNames, and the lines here use neither. The lookup signature we move to takes the target by `ref` instead, the same way CreateKid<T>(ref ...) already does. Every call site across the game-object files therefore has to switch at once. That includes the Engine.assets.Find calls, or the build breaks.

Moving from `out` to `ref` means the variable must be definitely assigned before the call. So t and s need to be declared and initialised, probably to null as the sibling screens do, and that still needs a check here. The behaviour stays guarded by each if, so a missing kid just skips the block. A test should confirm that all four named kids still resolve and update as before, and that Random still shows when current_character is 0.